Coins earned or lost during a game session are not reliably kept when the player leaves. If a logged-in player fires and then leaves to the menu, logging back in shows the old balance. In demo mode the room-select coin label shows a stale value. A lone player in a room is also not given a sensible fish cap, and the short respawn wait for low fish counts seems to have no random spread. Scores should persist and display correctly after leaving a game.

In the score-saving coroutine, the logged-in branch sends MainMenu.PlayerCoin to the savescore endpoint. That value is never refreshed from fireBullet.myScore, so the server gets the balance from before the session. The demo branch writes myScore to PlayerPrefs but leaves MainMenu.coinDemo unchanged, which probably explains the stale label back in SelectRoom. I will copy fireBullet.myScore into PlayerCoin or coinDemo right before saving. In OnApplicationPause, LeaveRoom is called before beforeLogout starts. I will start the coroutine first so it runs while the player is still in the room, then leave and disconnect. Whether the coroutine's yield on the web request actually finishes before Disconnect and LoadLevel still needs a look.

The fish cap loop sets maxFish for two players but has no case for one, so I add 40 for a single player. In resetSpawnedFish, Random.Range(0, 1) is the integer overload, which excludes the upper bound and always returns 0. Float bounds give a real 0 to 1 second delay. Tests should cover two things. A logged-in player who fires once, leaves through the menu, and logs in again should see the reduced balance. In demo mode, the playerCoin label and the coinDemo pref should both show the new score after leaving.